The distribution builder cannot run a build by itself. Every caller has to construct it with a separate build-strategy object that holds the actual build behavior. Helpers such as nipkg generation also reach back into the whole builder for its host, tokens, error reporting and file writes.

I want the builder to run a build on its own. The definition's validation, each member content type, the addon and the output strategy should each add their own work, ordered by build phase. Helpers should get only the shared build context they need.

This matters because new member types and output formats should plug in without a bespoke strategy class. Cancellation, aborts and error reporting should behave the same for every build.

Today `DistributionBuilder` takes an `IDistributionBuildStrategy` in its constructor and keeps it in `_distributionBuildStrategy`. That strategy is what actually drives a build. The builder itself is mostly a holder for the definition, output strategy, tokens, error sets and file helpers. `GetBasePayloadDirectory` just forwards to `DistributionOutputStrategy`. `CreateTemporaryDirectory` passes `this` into `TemporaryBuildDirectory`, so the temporary-directory code depends on the whole builder. The nipkg generator does the same. It takes a `DistributionBuilder` and pulls `Host`, `CancellationToken`, `WriteToFile` and `AddErrorAndAbortBuild` off it.

The root of the problem is that the build's ordering lives in one strategy object, not with the pieces that know what they need. I'll drop the strategy parameter and add a private `BuildCoreAsync` to the builder. It fills one build state with the host, cancellation and progress tokens, the builder itself, and the builder as both errors provider and artifacts recorder. It also adds a file IO service and a scripting target provider. The builder implements the errors-provider and artifacts-recorder interfaces directly, since it already owns `_errors`, `_memberErrors` and the user setting's `BuiltArtifacts`. I expose `FileIOService`, `BuildArtifacts`, `ErrorsProvider` and a locked `HasMemberErrors` alongside the existing error properties. `CreateTemporaryDirectory` then hands the file IO service rather than the builder. Helpers like `GenerateNipkgAsync` take the state and ask it for exactly what they use.

I could keep a default strategy and move the steps into it, and the existing code nudges that way. But the behavior genuinely belongs to the parts of the system that vary. Member content types already group the members. The output strategy already knows its format. So I'll use a step scheduler fed by four sources, in this order: a validation step for the definition, one batch of steps per member content type from a `GroupBy` over `MemberItems`, an addon step, and the output strategy's own steps. The output strategy also gets `SetupBuildState` first, so it can seed the state before steps are generated. The scheduler runs these across the enumerated build phases, so ordering comes from phases, not from hand-written sequence code.

Edge cases matter in the control flow. Old output in the same directory has to be deleted before anything is written. A build aborted through `DistributionBuildAbortedDueToErrorException` is not a cancellation. It falls through to an output carrying the errors. An `OperationCanceledException` sets the canceled flag. The returned output also counts as canceled if the token was requested, even when no exception surfaced. In the `finally` block, the scripting target provider must always dispose its scripting target, and `ReportErrors` must run exactly once on every path. Any other exception still propagates after cleanup.

Other places have to follow. Every constructor call site loses the strategy argument. Callers of the removed `GetBasePayloadDirectory` probably need to move to the output strategy or the state. Member content types and output strategies need their step-generating methods, and `TemporaryBuildDirectory` has to accept the file IO service. Progress completion now uses `ProgressTaskId` instead of the nested `ProgressToken.TaskId`. The control-file generation becomes async and writes through the file IO service.

Tests should cover these behaviors:
- A clean build yields output with no errors and not canceled.
- An error that aborts mid-build yields the error in `Errors`, with canceled false.
- Cancelling through the token yields canceled true.
- On abort and on cancel, errors are reported and the scripting target is disposed.
- Stale files from a previous build are gone before new artifacts appear.
- Members of different content types each get their own steps run.